In characterAudioController's sound selection, the GetAmmo and DamagePlayer cases store a random number in a throwaway local (tmpInt, tmpInt2) before checking it. This adds noise and clutters the switch scope. Tidy these cases so they read directly, while playing exactly the same clips with the same odds.

Right now the GetAmmo case puts Random.Range(0, 2) into tmpInt and compares it to 0 to choose between getAmmo1ASI and the other ammo clip. DamagePlayer puts Random.Range(0, 3) into tmpInt2 and switches on it to pick a damage clip. Both locals are read exactly once. In C#, every case of a switch shares one scope, so the locals also take up names the other cases could clash with. That is probably why the second one had to be named tmpInt2. This is the same kind of tidying as in the enemy and health scripts, where one-use temporaries are being folded away.

I will put the Random.Range call straight into the if condition and the switch expression. Each draw still happens once per branch, so nothing changes in behaviour: the bounds stay 0–2 and 0–3 exclusive, the existing comments about the excluded upper bound stay true, and each clip keeps its chance. A test, if I write one, should check that each case still only plays one of its own clips.